Tab positions are hard-coded as bare numbers throughout the main view model and its neighbours: 0, 1, 3, 5, 6 and 7 for the main tabs, and 1 and 3 for the side panel tabs. Nothing in the code says which screen a number means, so every navigation, visibility rule and playback rule is easy to misread. If the tab order ever changes, these numbers break without any warning. I want each tab referred to by a readable name everywhere, with exactly the same behaviour as today, so reordering or reviewing tabs is safe.

Today `MainViewModel` compares and assigns `TabIndex` using literal integers. `ShowLockedPanel`-style logic checks `TabIndex == 3 || TabIndex == 5` for customers. `StartTrial` and the account-toggle path jump to 0. The account tab key and `ShowRenderBlock` jump to 7. `IsReviewTab` tests 3. `ShowNoEpisode` uses the range pattern `is >= 3 and <= 5`. `ShowNextStrip` excludes 0 and 6. The panel-message handler sets `PanelTab = 1`. The same literals recur in `StartViewModel`, `StepsViewModel` and other parts of the partial class, including the tab-changed handler that pauses playback when leaving 3 and reloads the voice catalog for 0 or 1. The comments only partly explain what the numbers mean.

I'm introducing a shared set of named tab constants, `AppTabs` with Start, Channels, Review, Export, Referral and Settings, plus `PanelTabs` with Notes and Proposals. Channels also gets a named voice section. I'm making these `const int` rather than an enum. `TabIndex` and `PanelTab` are plain ints, probably bound straight to a selected index. An enum would force casts at every binding and every comparison. Constants also still work in relational and `or` patterns, so `is >= AppTabs.Review and <= AppTabs.Export` and `is AppTabs.Start or AppTabs.Channels` compile unchanged. Each constant must equal the number it replaces. Review must be 3, Export 5, Settings 7, Start 0, Channels 1, Referral 6, Notes 1 and Proposals 3. Otherwise behaviour shifts silently.

One subtlety is the range check in `ShowNoEpisode`. It depends on numeric ordering, so whatever sits at position 4 stays covered even though this file never names it. That only holds while Review and Export bracket it. The comments that still say "tabs 3 and 5", "tabs 3 to 5" or "mode 3" become slightly stale. They need a look, but they don't affect behaviour. The license-related condition on the locked panel keeps its exact logic; only the tab comparison is renamed. Every other file that sets `TabIndex` or `PanelTab` has to switch to the names in the same pass, or a literal left behind defeats the point.

A test should pin the constant values to the current positions. It should also check that the derived flags behave the same for each index: `IsReviewTab`, `ShowNoEpisode` across 3 to 5, `ShowNextStrip` excluding Start and Referral, and the customer locked-panel tabs. The navigation commands, such as the trial start, the render block and the panel message, should still land on the same indices as before.